Building a second VisualElemMemberIDToTypeNodeHelper for another type node tree wipes out the member-ID lookups of every earlier helper, because all helpers share one table. Each helper should keep the lookups for its own tree, so that several trees can be resolved side by side.

Today _htTypeNodeTable is a static Hashtable. The constructor clears it and then has the tree accept the helper as a visitor, which fills the table. The lookup method further down casts _htTypeNodeTable[ulId] to ITypeNode. Because the table is shared, a helper created earlier silently starts answering from the newest tree's entries, or finds nothing for its own IDs. The comment in the constructor even states this drop as intended. Making the field an instance field gives each helper its own table and ends the cross-talk. I also rewrite the comment to match. The Clear call then does nothing on a fresh table, but it is harmless, so I keep it.

Any static members of this class that read the table would stop compiling, so I need to check for them. Callers that build a helper for one tree and then look up through a different helper, relying on the shared state, probably exist nowhere, but I still need to check. A test should build helpers for two distinct trees and confirm that the first helper still resolves its own member IDs after the second one is created.